AddOrUpdateConfigurationAsync always returns 0, even when the stored procedure hands back a CompanyID, so callers never learn which company was saved. UpdateMenuPermission catches and discards every exception, so a failed permission save looks like success. Both methods should tell the caller what really happened: return the saved CompanyID, and let save failures reach the caller.

In AddOrUpdateConfigurationAsync the procedure's row is read. When iRow is not null, CompanyID is pulled into _val as a string, and then result is set to 0 anyway. So the value is thrown away. The fix is to assign result from Db.ToInteger(iRow["CompanyID"]). I'll leave the method's other code and its async-without-await shape as they are. When no row comes back, result stays at whatever it was set to before, and the summary says that is 0. I'll update the summary and the inline comment to match. The unused _val can stay; removing it is unrelated cleanup. A test should check that a returned row gives back its CompanyID, and that no row gives 0.

In UpdateMenuPermission the catch block is empty, so it swallows everything. Adding a bare throw rethrows the exception and keeps the original stack trace. I prefer that to wrapping it or returning a bool, because the method stays void and its signature doesn't change. Callers that relied on silent failure probably need a look, since they may now see exceptions. A test should check that a failing save raises an exception.